The regular expression that pulls the __VIEWSTATE field out of a rendered page is written out in full in two places: once in the PostBack helper and once inline in a test assertion. These copies can drift apart, and any test that wants to inspect view state has to copy the pattern again. Tests need one shared way to read a page's view state value.

Right now PostBack fills form["__VIEWSTATE"] by running a Regex.Match against the page for id="__VIEWSTATE" value="..." and taking Groups[1].Value. One test repeats the same pattern inline. That test decodes the value from base64 and asserts it does not contain "example key". If the markup the pattern relies on ever changes, I would have to fix both copies, and whoever writes the next view-state check will probably copy it a third time.

I'll add a public static ViewStateOf(string page) on the site helper class and return the captured group from it. PostBack will call it, and the test will call ExampleSite.ViewStateOf(page). I'm making it static because it depends only on the page text and not on the instance's Url, so tests can call it without a site object. Behaviour should not change. A page with no view state field still gives an empty string, because an unsuccessful Match returns an empty Groups[1].Value. In the test, base64-decoding that empty string gives empty bytes, so the "example key" check would pass without actually checking anything. That is how the test behaves today, and this change does not alter it. The existing PostBack round-trips and the view-state assertion already exercise the helper, so I don't think a new test is needed beyond those continuing to pass.